The local variable in AddCount is typed byte but carries an "i" prefix, which suggests an int. That misleads anyone reading the checksum-style arithmetic. Across the project, placeholder or mismatched parameter names like sTemp, bTemp, p and w should become names that say what they hold.

AddCount takes a byte and returns the difference from 85 (0x55) or 341 (0x155), depending on whether the input exceeds 0x55. It stores that difference in a local declared as byte but named iCount, and then returns it as int. The Hungarian-style prefix contradicts the declared type. Because the code follows a prefix convention elsewhere (sPortName, bData), the mismatch is confusing. I rename the local to bCount and change no logic. The range comment still holds: with bData above 0x55 the result is 341 minus a value in 86..255, and otherwise 85 minus a value in 0..85. Both stay within 0..255, so Convert.ToByte cannot throw.

In the same pass I also rename the opaque names elsewhere. The UDP classes get sNetworkInfor/networkInfor in place of sTemp and bData in place of bTemp. The serial port initializer gets sBaudRate and sDataBits in place of p and w, and its XML doc params are updated to match. Behavior is unchanged, so the tests only need to confirm that AddCount still returns 245 for 0x60 and 69 for 0x10 and that the build still succeeds.